The on-screen joystick only responds to touch. When nobody is touching it, keyboard or other key-press input has no way to drive it. The joystick should accept key presses as movement input while it is untouched, so that non-touch platforms and testing work.

Right now the untouched branch of the per-frame update only advances the return tween through m_escapeTime and m_tweenTime. Nothing feeds the joystick unless a touch is active. The setup method already accepts a caller-supplied callback for the halo, stored in m_haloEvent. I'll follow that pattern. A pressEvent callback gets stored in a new field, and each frame while not touched it is invoked with PressKey, an existing method that takes two floats. The caller stays in charge of reading the keyboard and pushes the axis values into PressKey.

This keeps input polling out of the joystick and lets it stay null for touch-only setups. The null-conditional invoke handles that case. No caller of the setup method needs a look, since it already takes a pressEvent argument. I'm not sure how PressKey interacts with the tween running in the same frame, so that needs checking. A test should pin down that a key press moves the joystick while untouched, is ignored during a touch, and that a null callback changes nothing.